Two private image properties in the list control's presentation code have misspelled names. They read "Seleted" where "Selected" is meant, for the image behind the delete-selected-items command and the image behind the undo-selected-changes command. The typo makes the code harder to search and read, and it does not match the surrounding names, such as the commands' own "DeleteSelectedItems" and "UndoSelectedItemsChanges" identifiers. The properties should be spelled correctly and work exactly as they do now.

Today the control exposes two private ImageSource getters, DeleteSeletedItemsImage and UndoSeletedItemsChangesImage. Each is used in one place: in the lazy getters that build deleteSelectedCommand (a DeleteSelectedItemsCommand) and undoSelectedItemsChangesCommand (an UndoChangesCommand). Everything around them already spells "Selected" correctly, so the misspelled pair stands out. Anyone searching for "SelectedItems" misses them.

The fix is a plain rename to DeleteSelectedItemsImage and UndoSelectedItemsChangesImage, with the two call sites updated to match. The getter bodies, the command names, the display strings and the other constructor arguments stay as they are. Because the properties are private, no other class should be able to reference them. I could leave the names alone, but that keeps a snag for anyone who searches the code. A find-and-replace across the project works too; I still need to check for any string-based lookup such as reflection or XAML bindings to property names, although binding to private properties is unlikely. In the same pass I'm also renaming unclear locals in the shell code, deviceRatio to aspectRatio and the itemTextTB parameter to menuItem. That is the same kind of naming cleanup and leaves behaviour as it is.

There are no edge cases beyond compilation. A test only needs to confirm that the project builds and that both commands still show their icons and carry the same names and descriptions as before.